Several local variables in the level and chapter progress code have misleading names. In isFirstBattle, the stored SDK battle level id sits in a variable called midLevelId. The level result handler calls the table row levelFableRow, which looks like a typo. The chapter-completion check uses m_levelData and _chapter, which read like member fields but are locals holding table rows. Rename these locals so each name says what the value is. Behaviour must stay exactly the same. Clear names make the code easier to maintain and review.

These methods work but their locals mislead. In isFirstBattle the value from GameSaveData.Instance.GetSdkBattleLevelId() is named midLevelId, which suggests a midpoint that isn't there. I'll call it sdkBattleLevelId to match the getter. The strictly-greater comparison against levelId stays as it is: a stored 5 still makes level 6 a first battle and level 5 not.

In the result-handling block the row from the DRLevels table is called levelFableRow, almost certainly a typo for "table". It becomes levelTableRow. It still feeds levelTableRow.chapter into the Data_LevelInfo constructor, and the null-reference risk for an unknown levelId is unchanged.

In the chapter-pass check, m_levelData and _chapter use member-field prefixes, yet they are locals and hold rows, not data objects. I'll rename them levelRow and chapterRow. The lambda in the Where clause captures chapterRow.Id, and the NewPassChapter assignment reads chapterRow.Id, so every use in that block has to change together. Otherwise it won't compile or will capture the wrong value. The logic that finds the max level Id in the chapter and sets NewPassChapter only when MaxLevel equals it stays as is.

I'm only renaming, not restructuring. The redundant Select(p => p) and the repeated GetDataTable lookups could be tidied, but that would mix a behavioural or performance edit into what should be a pure rename. All the names are method-local, so nothing outside these methods should reference them, though a quick search is still worthwhile. For tests, isFirstBattle should stay true above the stored id and false at it. NewPassChapter should be set only when MaxLevel is the last level of its chapter.